Wall templates carry pictures, such as previews, as base 64 SVG in their definition. The WPF template screens cannot show them yet, because nothing turns a template's picture into something WPF can display. Given a template definition and a picture kind, we want a displayable image. When the template has no picture of that kind, the result should be empty and nothing should fail, so the UI can simply show no image.

The static helper class in the templates namespace does text work today, such as picking the locale's part of a "locale:text|..." string. It has nothing for images. The definition's Images entries each carry a Type and a Data string holding base 64 SVG. WPF cannot render SVG directly, so I decode the bytes, open them with Svg.SvgDocument, Draw() them to a System.Drawing bitmap and save that as PNG into a memory stream. I then hand the PNG bytes to WpfResourcesHelper.LoadImage. That method loads with OnLoad caching and freezes the result, so the streams can be disposed right away and the image can cross threads. It also keeps image-loading code in one place instead of repeating BitmapImage setup here.

If no image of the type exists, or its Data is null, empty or whitespace, I return null rather than throwing. When several images share a type, the first one wins. Bad base 64 or malformed SVG will still throw, and I leave that as is. The project needs references to the Svg package, System.Drawing and the SharedResources assembly. Tests should cover three things: a missing type gives null, whitespace data gives null, and a small valid SVG gives a frozen image with non-zero size.